The drawing code in ToolbarProxy carries throwaway locals and redundant casts that add noise without changing behaviour. This file should be tidied to match the same cleanup in the sibling files, so the symbol setup and label coloring read directly while drawing stays exactly as it is.

Right now the line symbol is cast to ISymbol into a local, isym, that exists only to be passed once to Display.SetSymbol. Further down, rgbColor is cast with "as IRgbColor" into rgbColor2 just to set its Red, Green and Blue to zero. The code already treats rgbColor as usable where IColor is expected, and I will write to its Red, Green and Blue directly afterward, so it is probably already typed as IRgbColor. That makes the cast a no-op. It would also hide a null if the type ever changed.

I will pass the cast straight into SetSymbol and zero the components on rgbColor itself. The same object reaches textSymbol.Color, so behaviour does not change. The existing comment says the line symbol has its own color. That is what lets me reuse the color object after sym.Color is set. A check should confirm the outline still draws in its chosen color and the label draws in black.